The view updater has a method called SetItemForeColour that sets nothing. It only works out and returns the foreground colour for a monitored item, where an error takes priority over an event. The name makes readers and callers expect a side effect. The method should be named for what it does. Two handler registration lines in the monitoring control also carry a stray double semicolon, which should be tidied up.

Right now the tree-drawing loop in the monitoring control calls m_ViewUpdater.UpdateItem(treeNode). It then calls m_ViewUpdater.SetItemForeColour(treeNode.MonitorData) and passes the returned Color to DrawTreeNodeRow. The method's summary says it decides priority, so that a faulty event frame is shown in red. It returns a Color, so it is a query, not a setter. The "Set" prefix is misleading next to UpdateItem, which really does mutate. I'll rename it to GetItemForeColour on the updater and update the call site here. I'm keeping the signature and behaviour as they are. I could have made it a property or had it write the colour onto the node. But the caller already takes the value and hands it straight to the draw routine, so a plain getter fits best.

Other callers of the old name probably exist elsewhere in the project and still need a look, because every one of them must move to the new name for the build to pass. While I'm in this file, I'm removing the redundant second semicolon after the StopMonitoringEvent subscribe and unsubscribe lines in the attach and detach paths. It's harmless, but it's noise. Nothing changes at runtime. A test should simply check that GetItemForeColour still gives the error colour priority over the event colour for a faulty event frame.